Project-level preferences, such as which result windows are docked, should be saved with the project and come back when it is reopened. They should also be cleared when a different project, or none, is registered, while application-wide preferences stay untouched. This needs a test.

SystemPreferences keeps several tiers of settings: user-level items set through SetDockedState, and general ones such as named-item bools stored with PreferencesType.Preferences. SaveProjectSettingsToStream writes the project tier, and RegisterProject switches the active project from a stream. The tests so far cover the recent-project list and nothing else. If RegisterProject does not reset the project tier, docked states from one project leak into the next. If it resets too much, global toggles like SignalMonitors Enabled are lost.

I'll write one test that records a docked state and a global bool, then saves the project settings to a MemoryStream. It registers null to stand for "no project" and checks that the docked state reads false while the global bool stays true. It then re-registers a fresh stream built from the saved bytes and checks that the docked state comes back. I'm copying the bytes into a new stream because the original stream's position is left at its end after saving. Whether RegisterProject handles null correctly still needs a look, and if it doesn't, the production code will need a fix.